Two problems on the Portfolio screen. First, running Refresh over dates that hold no lots shows "No Records Found !!" and then fails a second time, because the empty list has no column to size. It should show that one message and nothing else. Second, Edit on a listed lot does not load the lot's sauda date into the date picker reliably, so the date is wrong or the edit breaks. Edit should fill the panel with the lot's real date so that Modify works.

In the refresh routine there are two branches that fill ctlInheritedList with SetMessage. Each has an Else that shows "No Records Found !!", and in the first branch the Else also clears the items. After both branches the routine sets ctlInheritedList.Columns(0).Width = 20 in every case. When no records come back, the list probably has no columns, so Columns(0) fails and a second error follows the message. I will move the width setting into each success branch, right after SetMessage, so that it runs only when there is data to size. A guard on Columns.Count would also work, but putting the setting next to the code that builds the columns keeps the two together.

The Edit handler assigns curtotalqty(8) to txtSaudaDate.Text. That value is the date as the list shows it, as day/month/year. The Text of a short-date picker is parsed with the current culture, so under a month-first culture the day and month swap or the assignment fails. I will parse the value with Date.ParseExact using "dd/MM/yyyy" and InvariantCulture, and set Value instead. This assumes the list always uses that format, which should be checked. One test should run Refresh over an empty day and expect exactly one message. Another should Edit a lot, check that the picker's date matches, then Modify and confirm the new quantity and price in the list.